The go-race setter code in this area is hard to read. Loop variables and locals carry names that say nothing, like zDude, flag and array. Rename them so the code says what each one holds, and keep the behaviour exactly the same.

In rcGoRace_UnlockedSetter_Main, the code gets every rcGoRaceBtnAction_ChampSelect_V2 under childCarouselManager, inactive ones included. It then loops over them with a variable called zDude and reads each one's m_ChampionshipToStart. The name gives no hint that the variable is a championship-select button action. I'll rename it to champSelectAction. I'm keeping zChampToStart and the zActions array as they are, so the change stays narrow. The unlocked and not-yet-played checks through rcObjectMgr.playerSettings are left as they are.

This is part of a broader readability cleanup in the go-race setters and button actions. In other files, flag and flag2 become descriptive booleans, array and array2 become ownsCar, and the literal 21 becomes the championship enum's maximum. The rename here is local to the loop, so nothing outside the method depends on it. There is no behaviour to test beyond checking that it compiles and that unlocked, unplayed championships are still picked up the same way.